When the native message-processing call in the UIA capture loop returns success, the loop keeps waiting for more messages, even though the local process has already stopped capturing. It should end once the call succeeds. Then capture can finish cleanly and not wait on messages that will never arrive.

Right now, when a message arrives, the loop starts localProcessAMessageThread and blocks on Join for the whole native call. After that it does a continue. The continue skips the processMessages = false at the bottom, so the loop always goes back to waiting. The comment says the loop can only end through the SEH path, a deferred exception, or a non-message wait result. So even when processMessageReturnValue is 0, meaning the local process has finished capturing, we go on waiting.

I'll keep the continue and, just before it, set processMessages = false when processMessageReturnValue is 0. That way the finally block and the existing loop structure stay as they are. Moving the continue around or breaking out directly would still run the finally, since C# runs it on any jump out of the try. Non-zero returns keep the current behaviour. I'll reword the comment to match. A test should check that a zero return ends the loop and a non-zero return keeps it waiting for the next message.